The farm top has a recovery house, but tapping it does nothing. There is no screen where a player can rest a card in a recovery slot. Players should be able to open the recovery house from the farm top, pick a slot, choose a card and confirm the water and manure it costs. If they cancel, nothing should change. If they lack water, they should see a warning and no slot should fill. Back should return them to the farm top with the house still in place. Without this, cards cannot recover on the farm at all.

The farm root in this file owns each farm screen: the top, the seed select, the play-harvest screen, and the confirm and status dialogs. It finds each one by its .psd child name and adds the component. It exposes the screens the top needs to navigate to as properties, for example playHarvest. At start it initializes them, hides everything except the top and shows the top. It also has a return-to-top routine that closes the seed status dialog, hides seed select and shows the top screen. The recovery house screen, a child named FarmRecoveryTopSD.psd, has no component and no entry point, which is why the house is inert.

I'll wire the recovery screen the same way as the others instead of having the top screen create it itself. FarmTopScreen's navigation sets m_NextScreen to a screen taken from m_FarmRoot and calls moveToNext. A recoveryTop property that follows the playHarvest pattern fits that directly. So I add the field, the accessor, the FindChild/AddComponent call next to the other screens, an initialize call, and a hideScreen during setup so the top screen is the only one visible at start.

The return-to-top routine needs the most care. The recovery screen opens a character list to choose a card, and the user can be on that list when they leave. I hide recoveryTop's charaListScreen as well as the recovery screen itself, or the list could stay visible over the farm top. This depends on the recovery screen exposing charaListScreen, so that still needs a look. On the top screen, the house button gets an onClick that moves to recoveryTop and plays the tap sound.

The tests should cover the whole flow. Start with a Lv 1 card, choose slot 00 and its first card, and check that the dialog shows water reduced by 5 and manure by 3. After Yes, the slot shows the card name and the user's totals drop by the same amounts. Back then returns to the farm top with the RecoveryHouseEffect present. Separately, No should leave the slot empty, and with only 4 water, Yes should show the water warning, fill no slot, and leave water at 4.